Several test classes each carry their own private copy of the same small helpers: building a form dictionary from key/value pairs, reading an alert message, and making a unique suffix. The copies can drift apart. The suite should have one shared definition that every test class uses.

StaticHtmlTests has a private static F(params string[] kv) that walks the array in steps of two and builds a Dictionary<string, string>. AjaxTests has the same copy. OrdersTests, FeedbackTests, MembersTests, MailTests and PayDeliveryTests have it too, plus an Alert helper that regex-matches alert('...') in the page HTML. PayDeliveryTests also has its own U() for an eight-character unique suffix, and MailTests works out its own Stubs path. The plan is to move these into the Site class and have each file add `using static MisaZo.Tests.Site;`. That way the existing calls to F and Alert compile as they are, with no prefix, so the test bodies barely change. U looks like it belongs with Db, so its callers become Db.U(), though Db's contents still need a check.

In StaticHtmlTests only F goes away. Its Page constant and the Generate helper stay. After the move I need to make sure no local name clashes with or hides a Site member, and that the using directives each file needs still make sense. The shared F has to keep the current behaviour: a later key overwrites an earlier one, and an odd-length array still throws at kv[i + 1]. The existing tests passing unchanged is the check that nothing moved in behaviour.